The output bore log page does not come out as a report. Its many named panels, the depth ruler, groundwater, sample type, USCS, description, SPT, particle sizes, Atterberg limits, physical tests, shear, triaxial, consolidation, other tests and elevation, do not line up as side-by-side columns under their headers. Group captions such as "Atterberg limits" and "Direct shear" are not set, and the page has no margin. I want each column in a fixed left-to-right order, with its header above it and group captions spanning their sub-columns, so the log reads and prints like a standard boring log.

The ViewOutputBody constructor only calls InitializeComponent. None of the named parts gets a Grid row, column or column span. I still need to check the XAML, but pnlReport probably has no Grid.Row or Grid.Column values on these elements. In WPF that leaves every child at row 0, column 0 with a span of 1, so the whole log piles up in the top-left cell. That explains why no columns appear and why the header captions sit nowhere near the data they describe.

My plan is to run a layout step right after InitializeComponent, since the named fields only exist from that point. I will put the log columns in one ordered array, pnlRulerLabel first and pnlElevLabel last, and give each element the row-2 cell whose column equals its index in the array. That makes 39 body columns, numbered 0 to 38. I could instead write Grid.Column values element by element in XAML. But then the column order would be spread across dozens of attributes, and inserting a test column would mean renumbering by hand. With the array, the order is the list itself. A small SetCell helper will set row, column and span together, so no element ends up with only part of its placement.

The remaining placements have to match that numbering. The body overlays pnlBSTN, pnlBSTI, pnlBSPTD, pnlBSPT, bPhysicalCharacteristicWB, bTriaxialBodyC and bConsolidationBodyC, and their column headers in row 1, sit on the indices of the columns they decorate. lblDepthStart covers the two ruler columns 0–1, and lblElevStart covers 37–38. The row-0 group captions each span three columns: SPT from 7, Atterberg from 15 (LL, PL, PI), physical from 18 (dry density, moisture, Gs) and direct shear from 21. I will set their captions here as well. lblDirectShearHeader is a Label rather than a TextBlock, so it takes Content instead of Text. It also needs font size 7, zero padding and centered content to fit three narrow columns.

I will also tidy a few other things in the same step. imgWatermark spans two rows and drops to 0.3 opacity so it does not hide the data. popupHorizontalLine opens at the mouse and closes when the user clicks elsewhere. The control gets a padding of 38 so the printed page has a margin. I will switch on ShowGridLines for pnlReport so the column boundaries stay visible.

Edge cases: WPF clamps an out-of-range row or column to the last definition. So pnlReport needs at least 39 ColumnDefinitions and 3 RowDefinitions, or the last columns will quietly collapse onto each other. I need to check that in the XAML. Every name in the array must match an x:Name there, or the build fails. Adding a column later means inserting it into the array and moving the fixed indices for the overlays and captions. The new using directives, such as PdfSharp.Xps, FontAwesome.WPF and Microsoft.Research.DynamicDataDisplay, need the project to reference those assemblies.

A test should build the control and check Grid.GetRow, Grid.GetColumn and Grid.GetColumnSpan for a sample of parts. pnlRulerLabel should be at (2,0) and pnlElevLabel at (2,38). The caption labels should span 3 from columns 7, 15, 18 and 21, and the header and body overlays should share the column index of the panel they decorate, except the consolidation pair, with the header at 33 and the body at 34. The test should also check that pnlReport defines enough columns to cover index 38, and that the caption texts are the ones set here.